Two clan profile objects that compare equal can report different hash codes, because the in-game and Discord contact lists are hashed by reference while equality compares their contents. This breaks lookups in dictionaries and hash sets. Equal profiles should always hash the same.

Right now GetHashCode passes InGameContacts and DiscordContacts straight into HashCode.Combine. That uses the collections' reference hash, so two separate lists with the same entries give different results. The doc comment even says Equals compares contents, so the hash contract is broken. MainActivities is left out of the hash, which is fine, since leaving a field out only makes collisions more likely. Languages goes into Combine as-is and probably needs the same check against Equals.

I will hash each contact collection from its contents by summing the element hashes. Addition ignores order, so the result stays consistent whether Equals is order-sensitive or not, and I don't have to depend on exactly how Equals compares. A null collection and null entries both count as zero. The Aggregate call needs System.Linq in scope, which I still need to confirm. A test should build two profiles with distinct but equal contact lists and assert their hashes match, and should cover null lists.